The test harness lets a test call any button handler, even when that button is hidden. On the level-select screen it can go "previous" from mission 1 or "select" a mission it shouldn't. Pressing a hidden button should be refused and reported, so tests reflect what a player can actually do.

Today, when the harness's Do handles a handler name, it looks through PlayerLoop.scripts for a public declared method with that name and invokes it. It never checks whether the button behind that handler is visible. So a test can call OnClickPrevious on mission 1, or OnClickSelect when the select button is hidden, and the game goes into states a player could never reach. The fix I want is a table mapping each handler to the name of the GameObject field on its script that holds the button or panel. Before invoking, I read that field, and if the object is not activeSelf I print "No button <handler> on the screen." and return. Reflecting on the field by name keeps the game scripts untouched. Handlers missing from the table keep working as before.

The catch is that existing tests that relied on pressing hidden buttons will now break. One summary test, for example, presses onClickRewardedVideo after CloseReward has hidden rewardedVideoButton, so it needs steps that bring the button back first, probably a restart and a fresh failed run. The new selection test should pin down the refusal message, and that state stays the same: the mission text stays "MISSION # 1", the scene stays 2, and GameConstant.SelectedLevel stays 0.